The user-info properties on this XMPP element (Id, Nome, Cidade, Login, Setor, Unidade, MensagemPessoal, Email, Celular) do not return the values that were set on them. After assigning a name or email, reading it back gives an empty value. Every property should round-trip, so that contact details set locally or received from the server can be read back reliably.

Each setter writes its child tag in lowercase, for example SetTag("nome", ...) and SetTag("mensagempessoal", ...). Each getter looks up a capitalized name instead, such as GetTag("Nome") or GetTagInt("Id"). XML element names are case-sensitive, so the lookup most likely finds no element and returns an empty or default value. That is the whole bug: the read side and the write side disagree on the tag name. I will make the getters use the same lowercase names the setters already use. I will not capitalize the setters instead, because lowercase is probably what goes on the wire and what the server side expects. Changing what gets serialized could break peers, while changing the getters only affects reads.

Id is the one numeric case. Its setter stores the number as decimal text, so reading back through GetTagInt("id") should return the same integer. Other code that builds or parses these elements still needs a look for capitalized names it relies on. A test should set each property, read it back and get the same value, and it should also parse an XML element with lowercase children and check that every getter returns the right field.